The vehicle detail forms still convert the mass fields of the vehicle row before showing them in the numeric boxes. This no longer fits how those fields are typed. The wanted result is that the stored values load into the controls as they are, with no extra conversion step.

Right now the form sets nud总质量.Value and nud核定载质量.Value from dr车辆.总质量 and dr车辆.核定载质量, each through an explicit (decimal) cast. The cast only makes sense while those row properties are some other numeric type. Dropping it still compiles only if the properties are decimal or a type that widens to decimal implicitly. So the row's column types probably change as well, and I need to confirm that before I rely on it. The sibling form that fills nud准牵引质量 and nud核定载客 needs the same treatment, so both forms stay consistent.

The range problem is unchanged. NumericUpDown still throws ArgumentOutOfRangeException when a value falls outside Minimum..Maximum. The comment puts that at 0 to 100000 for the masses, and the other form's comment puts 核定载客 at the default 100. I keep that comment because it still holds. A test should load a row with in-range values, including the 0 and 100000 limits, and check that the controls show exactly the stored numbers.